In the question-loading loop, the GameObject for each question panel is named qInfo, and its QuestionInfo component is named qinfo. The two names differ only by case, which makes the loop easy to misread and easy to break. The variables should be renamed so that the GameObject and the component are clearly different things. Behaviour stays the same.

For every question whose level matches _level, the loop increments count. If questionParent has fewer than count children, it instantiates the "Prefabs/Question" prefab, parents it, and sets its scale to 1. Otherwise it reuses child count - 1 and activates it. It then gets the QuestionInfo component and fills in the title and the right answer. The GameObject is called qInfo and the component qinfo. In C# these are two valid, separate identifiers, so a slip in capitalisation compiles quietly against the wrong one. Renaming the component would also work, but qinfo is used again further down the loop. Renaming the GameObject to panel changes fewer lines and matches what the object is: a UI panel under questionParent.

This is only a rename. The instantiate-or-reuse branch, the 1-based count, and the GetChild(count - 1) index all stay the same. The same readability cleanup is happening in a few other scripts at the same time. No test should see any difference: a level should still produce the same number of active panels, with the same titles and answers.